The ASCII-hex protocol and the device base keep tallies of bad or dropped frames: an ErrorCount on the protocol and framesReceived/framesDropped on the device data. These counts are partial and scattered, and they bloat the shared protocol interface. Every implementation has to carry one of them. I want the tallies gone, so that a bad frame is simply dropped. Frame validation and decoding must behave exactly as they do now.

Right now the receiver's frame check rejects a frame for any of these reasons: it is marked bad, a nibble is left over, it has fewer than 3 bytes, LL does not match the count, or the sum does not come to zero mod 256. On rejection it increments errorCount and returns false. Reset clears both inFrame and errorCount, and ErrorCount exposes the tally. The device side bumps framesDropped in several places: on receive failures other than crResourceNotAvailable, on exceptions in Dispatch, on unknown codes, and on size mismatches. framesReceived is declared next to it. These counts only cover some drop paths, and ErrorCount forces every protocol to implement a property.

My plan is to take the counter out of this class, turn the rejection into a single-line return false, and leave Reset resetting only inFrame. The header comment that mentions ErrorCount has to change too. ErrorCount also leaves the protocol interface. The device-data fields go, and the counting at each drop site becomes a plain return. I don't want to swap in a different counter, because the point is a smaller interface. Any other protocol implementations, and anything that reads ErrorCount or framesDropped, still need a look so the build stays clean. The tests should pin down that every rejection condition still drops the frame, that a valid frame following a bad one still decodes, and that a frame split across Decode calls is still joined.